When the ribbon window's glass frame is extended into or removed from the client area, the window's non-client frame is not recalculated. The borders keep the sizing that fits the old glass state until something else forces a frame change. Toggling glass should leave the frame borders right for the new state straight away, without any extra step from callers.

RemoveGlassFrameThickness currently turns off the composition background, sets the HwndSource background to SystemColors.WindowColor, and reapplies the window region via SetWindowRegion based on whether WS_MAXIMIZE is set. ExtendGlassFrameThickness fills a MARGINS struct from the thickness, rounding up with Math.Ceiling, and calls DwmExtendFrameIntoClientArea. Neither one asks Windows to recompute the non-client area. Since the frame borders depend on the glass state, the frame is stale until an unrelated resize or style change comes along.

The fix is to call the existing UpdateFrame(window) at the end of both methods, after the DWM and region work, so the recomputation sees the final state. I'd rather do it in the helpers than in each caller, because every caller would otherwise have to remember it. I'll update the doc comments to say the frame is recomputed. I still need to check that UpdateFrame does nothing harmful when the window has no handle yet, and that it doesn't call back into these methods. A test should toggle glass on and off and check that the non-client borders match each state right after the call.